The scene's toolbar buttons give no feedback. Hovering over add, edit, export, import, download or upload shows no hint of what the button does. The Back icon does not react to the mouse, and there is no exit button in the shared UI. The toolbars should show a short word tip on hover. Icon buttons like Back, plus a new Exit, should grow under the cursor and bounce on click, as the rest of the app's UI does.

Today the builder helpers in this static UI class create buttons, labels and name boxes, but they attach no hover behaviour. The scene builders call Ui.Button for Back and stop there. The behaviours already exist as components: OnGuide pops a prefab tip after a delay, and OnHoverBtn scales and bounces. What is missing is the wiring, meaning a UIEventTrigger whose onHoverOver, onHoverOut and onClick delegates point at those methods. I'll add two small helpers so each scene doesn't repeat that wiring. Guide takes the shared tip prefab and any number of buttons. It reads each button's text from its OnSwitchLang description, so the tip follows the current language, and it offsets the tip 50 units below the button. Icon wraps a button and returns it, so calls can chain around Ui.Button.

Guide assumes every button carries OnSwitchLang. Ui.Button probably adds it, but the import object and the dl/ul buttons still need a check, because GetComponent would otherwise return null and the code would throw. The shared setup has to build the tip prefab and the Exit icon, and both scenes call the helpers. A test should confirm that hovering a guided button shows the tip with the localized word, and that Back and Exit scale on hover.